When an item is moved under a new parent in master and the content tree is published again, the web database does not reflect the move. The item and its descendants should appear under the new path in web so publishing stays consistent with the source.

The publisher test already publishes the Home subtree to web and checks language versions. It never changes the tree's structure between publishes. So a moved item most likely keeps its old parent and path in web. The publish probably compares or copies items by id and fields but does not update the parent or path. That would leave a moved subtree at its old location, or split between two places. I need the publisher to treat a changed parent as a move on the target. It has to relocate the item and carry its descendants with it. Re-creating the item under the new path would also work, but it risks duplicates or orphaned children left at the old location.

The test fake server needs to support a "move_to_destination" change. It must move item 6 under item 4 in master. Then I republish the same root in "en" and serialize web's About subtree with ITEM_AND_DESCENDANTS. The test should pin that, skipping About itself, exactly Widget and Widget/Spec appear, in that order. Checking the descendant too proves the whole subtree moved, not just the top item. The later multi-target publish count of 14 and the preview version count stay as they are. They run after the move, so I should re-check that they still hold.